When the SD-card wizard is opened to edit an existing card, the playlist page already holds the card's stored sequences, but the Next button stays disabled. The user has to add or remove a sequence just to continue. Next should be available immediately whenever the playlist already contains sequences.

The EditPlaylistViewModel constructor stores the window service and the cards controller. It then relies on the subscription logic to drive IsNextEnabled: the flag is re-evaluated on every add, remove or reset of the playlist's sequences. The comment says that until the first change, the flag keeps its initial value. In edit mode the controller's Playlist is already populated, and nothing changes on entry, so the initial value stays the default false and Next is blocked. I'll seed IsNextEnabled from _cardsController.Playlist.Sequences.Count > 0 right after assigning the controller. I prefer this to forcing a reset event, because it is one line and the same rule as the handler.

For a new card the count is zero, so behaviour there is unchanged. The wizard tests walk pages and assert CanGoNext before each Next. A test should open the wizard in edit mode over an existing card and confirm Next is enabled on the playlist page without touching the list.